C# subclasses of the React Native `Event` binding do not work properly. If a subclass overrides `CanCoalesce` and calls `base.CanCoalesce()`, the call bounces back into the override instead of running Java's own implementation. Overridden properties such as `EventName` are apparently not reached from Java at all. We want three things. Java should call exactly the members a C# event overrides. A base call from an override should run Java's body once. Members the subclass leaves alone should keep Java's behaviour. Without this, custom events that refine default behaviour can't be written.

Today every non-abstract member of the `Event` binding reaches Java the same way. This covers the getters for `CoalescingKey`, `EventCategory`, `EventData` and `UniqueID`, and the methods `CanCoalesce`, `Coalesce`, `Dispatch`, `DispatchModern`, the three `Init` overloads and `OnDispose`. Each looks up the method ID on `class_ref` and then calls `JNIEnv.Call*Method` on the handle. The comment on `CoalescingKey` even points out that this dispatches virtually in Java, so a Java override is honoured. That is right when the object is a plain wrapped Java event. It is wrong when the object is a C# subclass. In that case the Java peer is a generated wrapper whose override of `canCoalesce` calls into managed code. So `base.CanCoalesce()` from a C# override goes to Java, Java dispatches back to the wrapper, and the wrapper calls the C# override again. The result is probably unbounded recursion, or at best the wrong body.

The fix follows the usual binding pattern. When `GetType () == ThresholdType`, the instance is exactly the bound type, so a virtual call is correct and keeps Java subclass overrides working. Otherwise the instance is a managed subclass, and I use `CallNonvirtual*Method` against `ThresholdClass`, so Java's own `Event` body runs. I considered always calling nonvirtually. I reject that, because a plain wrapper around a Java subclass of `Event` would then lose that subclass's overrides. I also considered checking in the callbacks to detect re-entry. That is fragile and not how the rest of the binding works. `ThresholdType` and `ThresholdClass` are already the members this type exposes for exactly this decision.

The second part concerns properties. The `[Register]` attribute currently sits on the property itself. The wrapper generator probably looks for it on the accessor when it decides which Java methods a managed subclass overrides. That would explain why Java never reaches an overridden `EventName` or `UniqueID`. I am moving each `Register` onto the `get` accessor, including the abstract `EventName`, which has no body. This way the overridden getter is emitted with the right JNI name, signature and connector.

There are a few edge cases. `Coalesce` needs its return value assigned on both branches before returning, and it still returns `Java.Lang.Object`, which callers must cast. In `Dispatch` and `DispatchModern`, the `finally` blocks keep `GC.KeepAlive (rctEventEmitter)` around whichever call runs. In `Coalesce`, the local reference for the other event is still freed only after the call. `EventData` keeps `TransferLocalRef` on both paths so no local reference slot leaks. The method-ID caching is unchanged, because nonvirtual calls take the same ID as long as it was resolved on `class_ref`. `ThresholdClass` for the invoker of the abstract `Event` deserves a quick look, to confirm it resolves to the Java class and not something narrower.

The same defect probably exists in other bound classes. The test also covers `LayoutShadowNode.IsVirtual`, so that binding needs the same treatment: the accessor-level `Register`, and the split between virtual and nonvirtual calls. The generated interface invokers for `RedBoxHandler` and its listener already carry `ThresholdClass` and `ThresholdType`, so they fit the same model.

The test should define a `ChangeEvent` that overrides `EventName` and overrides `CanCoalesce` as the negation of `base.CanCoalesce()`. It should fake Java's `canCoalesce` body to return true. Calling `getEventName` from Java must yield "topChange". Calling `canCoalesce` must return false, with Java's body recorded as running on that instance, which shows the base call landed in Java. `getUniqueID`, which the event does not override, must run Java's body with the event as receiver. A `VirtualNode` overriding `IsVirtual` should make Java's `isVirtual` return true.